Two things are wrong on the invoice screen. Invoice lines with empty details are never highlighted in the lines grid, so users can't see which lines still need details, whatever accounts application is set up. Also, when posting to QuickBooks Online hits an expired access token, the app refreshes it and carries on, but the new tokens are only kept in memory. On the next start the old, stale tokens are loaded and the connection can fail until the user reconnects. Refreshed tokens should be kept so that later sessions keep working. The invoice settings form has the same problem.

In GridView3_RowCellStyle, each branch (Oops, QuickBooksOL and the default) compares e.Column.FieldName against "Detail". The line property it then checks is Details, and the grid column is probably bound to that property name. So the "Detail" case never matches, and the empty-details colouring never runs, even though the check inside it is right. The fix is to match "Details" in all three branches, and the comment should use the same word. The other checks in the default branch look like a separate matter, so I'll leave them alone.

The QuickBooks paths handle a "retry" from ConnectToProjectCompany by awaiting ctxQB.RefreshTokens, then calling PrepareForUse and connecting again. RefreshTokens updates ProjectToken and ProjectRefreshToken on the object, but nothing writes them back to the stored settings. QuickBooks probably rotates the refresh token, so the stored one goes stale, and the next start fails the same way, possibly for good.

Right after a successful refresh, and before PrepareForUse, I'll persist a QuickBooksSettings holding ProjectRealm, ProjectBaseUrl taken from qboConfig.CompanyURL, ProjectToken and ProjectRefreshToken, using SaveQBSettings. Saving at this point means the tokens are stored even if the reconnect after it fails. The other place to do it would be inside RefreshTokens itself. But that class gets its configuration from QBOConfig and probably doesn't know how settings are stored, so the callers are the better place. That means two call sites in this form plus the retry in frmInvoiceSettings, and all three need the same fields. I still need to check whether SaveQBSettings replaces the whole record. If it does, any other stored fields (such as the company id) would need carrying over.

Tests should check that the "Details" column highlights a line whose details are blank or whitespace. They should also check that after a refresh, a new galretiaQuickBooks built from the stored realm and tokens can still call ConnectToProjectCompany against the test server. The other direction matters too: a stale stored token alone, with the old refresh token, should no longer be enough once rotation has happened.